The UI views that expose a highlight through IUiHighlight, such as AddFriendButtonView, use the bare name UiHighlight. That name is probably ambiguous or binds to the wrong type across the namespaces these files import. Every such view should refer unambiguously to RalroTix.Ui's highlight type so the project builds and highlights keep working.

AddFriendButtonView imports RalroTix.Ui together with AOT.Util, com.alvoria.anno.cinematic and several others, and declares both its `highlight` field and the `uiHighlight` property from IUiHighlight as plain UiHighlight. My guess is that a second UiHighlight can now be reached through one of those imports, so the compiler either reports an ambiguity or picks a type that no longer matches what IUiHighlight expects. The same pattern repeats across many views (ResourcesItemView, ResourceListView, ChatFriendItemView, AvatarView and others), so I have to fix all of them together.

I could just drop the conflicting using in each file. But these files pull in many namespaces, and the conflict would come back the next time someone adds an import. So I'll write RalroTix.Ui.UiHighlight in full on fields, properties, locals and parameters. I'll also prune usings that are no longer needed, such as AOT.Util and the cinematic namespace here.

These are serialized Unity fields, so the field type must stay the type the prefabs already reference. Otherwise the inspector links silently drop. I still need to check that RalroTix.Ui.UiHighlight is that type. A check should confirm that the project compiles, that IUiHighlight is satisfied, and that the highlight references on the prefabs are still set.